The business-layer list methods across the Membershop core, such as the product type lookups, store the converted result in a temporary local and then return it right away. One of these locals is named `List`, the same as the type. This adds noise and invites confusion. The list methods should be tidied so they read simply, with no change in behaviour.

In the product type business class, both the filtered `GetDataList` overload and the paged overload fetch a `DataTable` from `productTypeObj`. Each then assigns `ConvertDataTableToEntityList(dtbRet)` to a local called `List` and returns that local on the next line. The local does nothing except hold the result, and calling it `List` next to `List<ProductTypeInfo>` makes the code harder to read. I'll return the conversion result directly. The try/catch and the data fetch stay as they are, so callers get the same list and the same exception handling.

The merchant, merchant category, payment, gift, stock, in-bill, in-class, SMS send, withdraw request and member level upgrade rule classes follow the same pattern with locals named `List`, `lst` or `list`. I'm giving them the same treatment so the layer stays consistent. No test needs new assertions. Existing list queries should still return identical results, and the project only needs to compile cleanly.